Several preview-capable objects in Grasshopper.Kernel.Special declare Hidden, IsPreviewCapable and ClippingBox, but these members are not tied to IGH_PreviewObject. The type therefore does not satisfy the interface. Code working through the interface, such as bulk preview toggling, cannot reliably reach these objects. They should fully implement IGH_PreviewObject.

In this class, DrawViewportWires and the other draw methods probably already carry an Implements clause. The three properties do not. IsPreviewCapable, ClippingBox and Hidden are plain public members. In VB, a property with the right name and signature does not satisfy an interface member unless it is explicitly mapped. So the class does not fully implement IGH_PreviewObject. Callers that cast to the interface, like the new SetPreviewFlags and TogglePreviewFlags that set obj.Hidden through IGH_PreviewObject, could not see these objects properly.

I am adding Implements IGH_PreviewObject.X to each property rather than renaming or adding wrapper members. That keeps the public API and the backing field m_hidden unchanged. The same gap exists in sibling classes, including GH_GeometryCache, a bake-aware object, and a class whose ClippingBox maps to IGH_PreviewData. Those classes need the same treatment. A test should cast an instance to IGH_PreviewObject, toggle Hidden, and check that the instance's own Hidden follows. It should also check that ClippingBox matches Preview_ComputeClippingBox.